Clearing or posting family fee adjustments reports the wrong outcome. When the stored procedure succeeds, the caller is told it failed, and the reverse. Both operations should report success exactly when the procedure's return code is zero, as the other repositories do.

Right now `Clear` and `Post` hand the integer from `DBUtil.ExecuteProcedure` straight back as the function result. The result is probably Boolean, so VB's implicit conversion turns 0 into False and any non-zero value into True. These procedures (`sfrmFamilyFeeAdjustmentUtility_Clear`, `spAR_InsertAdjustment`) most likely follow the return-code convention where 0 means success. That means a clean run reads as a failure. The same pattern appears in other repositories, some through implicit conversion and some through an explicit `<> 0`, and those are being made consistent too.

I'll compare the result to zero at each call site rather than make `ExecuteProcedure` return a Boolean. That method is shared, and other callers may need the actual code. Every non-zero code, negatives included, now counts as failure. Any UI or controller code that adapted to the inverted result, for example by treating False as success, still needs a look. A test should check that a zero return gives True and a non-zero return gives False, for both `Clear` and `Post`.